The Illustrator and Photoshop interaction code each contain their own copy of the logic that attaches to a running application instance or starts a new one. Both should share one implementation that still tells the caller whether this call started the application. That way only an owned instance gets quit.

Today the Illustrator routine tries Marshal.GetActiveObject for "Illustrator.Application" and logs and ignores any failure. If app is still null, it sets quitApp and creates a fresh instance through Activator.CreateInstance on the ProgID. The Photoshop routine repeats the same block almost word for word for "Photoshop.Application". I want a single generic helper next to the other shared code in CadInteraction. It takes the ProgID, returns the typed COM object, and reports through an out bool whether it launched the instance. Each caller then reduces to two lines.

The flag has to keep exactly today's meaning: true only when attaching failed and a new instance was created. The caller's later quit decision should probably be checked to confirm it still reads quitApp the same way. The class constraint on T lets the helper start from null. A test should cover both paths: an already running app leaves started false, and no running app yields a new instance with started true.